The user service file in the Server.Users namespace carries imports for namespaces it does not use, and some probably no longer resolve in this project, which breaks or clutters the build. The file should compile cleanly with only the imports it needs, with no change in behaviour.

Right now the file opens with using directives for Shared.Models, Shared.RepositoryFiltering, Shared.ActiveDirectory.Users and Server.UserManagement, next to the ones it clearly needs: Users, Membership, Profiling, Server.Database, AllowedLeaves, NotificationMails and AppSettings. As the user code is reorganised into partial pieces, with the fields kept in a separate partial class and the interface in its own file, those four namespaces probably either no longer exist in the project or contribute no type this file uses. A directive naming a missing namespace is a compile error. An unused one is noise that hides what the class really depends on. Another file in the same area likewise drops an unused Shared.Server.Services.Users import.

I could add empty namespaces so the old directives resolve, but that keeps dead references around. Removing the directives is the smaller and more honest fix. Before I do, I still need to check that no type this file references comes from any of the four namespaces, for example a filter or model type that resolves only through one of them. If one does, it must be imported from its real home instead. There is no runtime behaviour to test here. The check is that the project builds without errors or new warnings and that the existing user tests still pass unchanged.